The refresh concurrency limit of 4 is hard-coded in several places. It appears in the scheduled and manual refresh loops, the coordinator's default worker count, and the translation store's refresh slots and maintenance lock. If one copy changes and the others don't, they drift apart. Maintenance could then stop taking every refresh slot, or the loops could run more items at once than the store allows. The limit should come from one place and stay consistent everywhere.

Today RefreshService runs each WorkClass group through Parallel.ForEachAsync with MaxDegreeOfParallelism = 4, in both the scheduled scan and the manual refresh path. TranslationStore independently builds _refreshSlots as a 4/4 semaphore. EnterRefreshAsync takes one slot, and EnterMaintenanceAsync takes 4, which is meant to mean "every slot" so maintenance excludes all refreshes. RefreshCoordinator defaults to 4 workers. Nothing ties these numbers together. The maintenance exclusion is the most fragile: if the semaphore size changes but the maintenance slot count does not, maintenance either stops being exclusive or can never acquire enough slots.

I'll add a single RefreshConcurrency constant on MultilangConstants and use it for all of these. A const is needed because RefreshCoordinator uses it as a default parameter value, and that must be a compile-time constant. I'm keeping the value the same, so behaviour shouldn't change. I'm not making it configurable here, because that would also raise the question of resizing a semaphore that already exists. A test should check that EnterMaintenanceAsync blocks while a single refresh slot is held and acquires once it is released. It should also check that the coordinator's default still starts at least one worker.